In the telecom installation window, a change typed into the number-of-dwellings box after Grabar is lost when the window is closed. That edit should count as a change, the same as edits in the other text boxes, so the value is kept on close.

eventos_paneles walks the panel's controls and wires handlers by matching the lowercased exact type name. Plain System.Windows.Forms.TextBox controls get TextChanged hooked to cambia_algo. The dwellings box is a controles.TextBox_Int, and the comment already says derived controls get nothing unless their own name is listed. So editing it never calls cambia_algo. Probably the form then thinks nothing changed and does not save on close, which is why the count is lost.

The code's own pattern for this is already in place: the radio case lists "controles.control_radio_flat" next to the base type. I add "controles.textbox_int" to the textbox case in the same way and update the comment to name the dwellings box. I do not switch to a TypeOf check. That would pull in every derived control at once, and I can't be sure all of them should flag changes. Other derived text controls on this form still need a look.

The test should type 12 into Tb_num_viviendas after Grabar, make the box lose focus, reopen the window, and assert that the box still reads 12.